The single gusset design report fails completely whenever the host's bitmap library cannot supply the joint sketch. A missing picture should not take the whole report down with it. The report should still be produced without the sketch. Separately, the profile area lookup for the brace should work against the geometry COM library as it is used elsewhere in the project.

Right now the report setup calls setInputBeamData(Report) and then AddJointPicture(Report) directly. The sketch comes from the host's bitmap library, so when that library is unavailable the exception escapes. The whole design run aborts, even though the sketch is purely illustrative. Adding a guard inside AddJointPicture would work too, but the companion gusset design applies the same wrapper at its call site. I want both paths to behave the same, so I wrap the call in a try with an empty catch and add a comment explaining why. setInputBeamData stays outside the guard, because later report formatting probably depends on it running.

In the bracing check, the outer polygon from getProfType().getOuterAugPolygon is cast to the IAugPolygon3d interface to read Area. I switch the cast to the AugPolygon3d coclass type, matching the other gusset file and the Line3d and plane casts elsewhere. A test should confirm the report still completes with the sketch source missing, and that the area value is unchanged.